The converter's find dialog is opened under different class names in different places, so the two find commands here (original and converted code) do not share one name with the rest of the UI. Both should open the same, consistently named find form, with unchanged titles and behaviour.

Right now ShowTargetSearchResults and ShowSearchResults each build a frmSearchForm. They pass a title ("Find in Converted Code" or "Find in Original Code"), the current search string, the match-case and whole-word flags, and a SearchMethodDelegate wrapping RemoteSearch or SourceSearch. Then they show it modally over this form. Elsewhere, CodeSearch builds the same kind of dialog with the same argument shape but under a different name, which is now becoming FindForm. I want these two call sites to point at that one type so the find dialog has a single name across the project.

The constructor signature and ShowDialog(this) stay exactly as they are, so only the type name changes. The delegates, titles and flags keep their current values. I still need to check that FindForm really takes these five arguments, that frmSearchForm has no other references left anywhere, and that the designer file or class declaration is renamed too. Otherwise the build breaks. A test should open both dialogs and confirm the titles, the prefilled search term and the option states, and that a search still calls RemoteSearch or SourceSearch.